The view-model state enums have been renamed to shared, generic names such as Waiting, Error, PresetsAvailable and Contents. The Android views still refer to the old member names, so they no longer build. The Android UI needs to be brought back in line with the renamed states. Each screen should keep showing the same labels and fragments as before.

The PIN configuration view picks its label text with a switch on ViewModel.ViewModelState. Connecting maps to the "connecting to speaker" progress string. ConnectError maps to the connect error string. SpeakerOffline asks the user to switch the device on. Any other state maps to an empty string, which hides the label. EPinConfigurationViewModelState no longer has Connecting or ConnectError, since those are now Waiting and Error. So the switch has to name the new members and keep each one paired with the same string.

I am only renaming the members, not remapping them. The discard arm stays as it is. SpeakerOffline keeps its own message, because that member still exists under the same name. The same kind of rename is needed in the room, radio preset, browse and endpoint views. It is probably needed in other views too, and a solution-wide search for the old member names should confirm that. A test should check that Waiting, Error and SpeakerOffline each give their string, and that every other state gives an empty label.